Tidy up the cleanup code in the Wiimote device interface enumerator. Dispose copies the native enumerator pointer into a throwaway local for no reason, and a couple of methods end with GC.KeepAlive(this) calls that add noise without doing anything useful. Cleanup behaviour must stay exactly as it is.

Today, when NativeEnumerator is non-null, Dispose copies it into a local WiimoteDeviceInterfaceEnumerator* and passes that local to Module1.rk (cast to std.NativeDeviceList*) and then to Module1.delete with 24ul. The local adds nothing, because the field is only set to null after both calls. I can pass NativeEnumerator directly and keep the null check, the call order and the reset that guards against a second Dispose deleting twice. The public Dispose still calls GC.SuppressFinalize(this) after cleanup, so finalization is still requested if cleanup throws.

The trailing GC.KeepAlive(this) calls also go. One is at the end of Dispose, straight after SuppressFinalize, which already keeps `this` alive. The other ends the device-removal handler, after Monitor.Exit on ActiveInterfacesPaths. The comment there says it keeps the instance alive until the handler is done with the list, but the handler is running on the instance and uses its fields up to the unlock, so the call protects nothing. Tests should still cover that a double Dispose frees the native enumerator only once, and that removal drops the path and releases the lock.